Clean up unclear local names and redundant syntax in the profile and map-building scripts. Names like `DataPath`, `c` and `IR` read like fields or type names, or tell nothing, which makes the code harder to follow. Behaviour must not change at all.

In ProfileController, CopyProfile holds the path of the current save in a local called `DataPath`. That is PascalCase, so it reads like a property, and it says nothing about which file is meant. I'll rename it `currentPath`, since it is the file being copied. LoadProfileFileNames calls `ToList<string>()` with a type argument the compiler can already infer from GetFiles, so plain `ToList()` is enough. MapBuilder has the same kind of problem: `c` becomes `children` and `IR` becomes `row`.

These are local renames only. I'm not touching the fact that GetFiles with "*" returns every file in the folder, not just save files; the comment already flags it, and fixing it would change behaviour. Since no logic moves, the things to check are that the project still compiles and that copying a profile still produces a new file and refreshes the list. Rebuilding the map should still clear the old children and create RowCount rows.